In the animation editor, pressing the Delete shortcut removes a grid row even when the Delete button is disabled or the expressions tab is not the active one. The shortcut should only delete when the button would allow it. Separately, refreshing button states before the editor's data binding exists should not fail.

Today the key handler calls DeleteRow whenever ShouldProcessGridKeyboardShortcuts returns true. That ignores two things the UI already knows. The first is whether m_deleteButton is enabled. The second is whether m_tabControl is showing m_ExpressionTabPage. As a result, the keyboard can delete rows the user could not delete with the mouse, or delete rows on a page they are not looking at. I want the shortcut to mirror the button, so I check m_deleteButton.Enabled and the selected tab before the existing check. I rely on the button's enabled state rather than repeating the selection logic, so the two stay consistent.

The button-state update method already skips its work when any button is null. It then reads m_datagrid.CurrentRowIndex and probably uses m_currencyManager further on. That manager may not be set yet during early calls, so I add it to the null guard. A test should confirm two things: Delete does nothing while the button is disabled or another tab is selected, and updating button states before binding throws nothing.